The pressure-limit lookup for MachineModel5 picks its tier by casting the model to an integer and comparing it against bare numeric ranges. Nobody reading it can tell which machines fall in each tier without cross-checking the enum by hand. If the enum's numbering ever shifts, the limits silently go to the wrong machines. Please express each tier in terms of the model names themselves, so the grouping can be read and reviewed directly. Every model and mode must keep exactly the pressure limits it gets today.

Right now each tier check casts `model` to int and tests inclusive literal ranges: 91–93 alongside `CP520`, then 72–74 with 94–99, 75–77 with 100–105, 78–80 with 106–111, 81–82 with 112–117, and 83–84 with 118–123. They are tested in order and the first match wins. Inside some tiers the `CureMode` picks the result, with CPAP returning 200/200. Nothing in those numbers says which machines they are. They also only stay right while the enum keeps its current values.

I'll keep the range shape and compare enum members directly. For example, `model >= MachineModel5.CA520M && model <= MachineModel5.CA520` replaces 72–74. Enum relational comparison uses the underlying values, so the behaviour stays the same as long as each endpoint member has the value the literal had. I could instead use a switch listing every member, or a lookup table. That would be more explicit, but it is far longer and easier to get wrong when copying dozens of members. Endpoint ranges keep the first-match ordering and stay a small, reviewable edit.

The risk is in the endpoints, so I need to check the enum declaration. The M suffix is not consistently first or last. CA520M opens its range while ST520M and STK20M close theirs, so I have to confirm each named bound sits at exactly the old number. I also have to confirm that every member inside each range really belongs to that tier. The explanatory comments still quote raw numbers such as 81–82 and 112–117, so I'll probably reword them to match. A test should sweep every value from 72 to 84, every value from 91 to 123, and `CP520` across each `CureMode`, and assert the limits are unchanged. It should also cover a value outside those ranges falling through to the fallback.